In the validation code of RENNOVIA.FileStorage, `ErrorCheck` and `CheckBundleNames` keep the validation message they get back in a local called `str`. The name says what type the value is but not what it holds, so anyone reading these checks has to work out that it carries an error message. Give the local a name that says it holds a validation error. The behaviour and the returned messages must stay exactly the same.

`ErrorCheck` calls `CheckAppVersions` first, stores the result in `str`, and returns it if it is non-empty. Later it loops over `VersionsInfo` and reuses the same `str` for each `CheckBundleNames` result. Inside `CheckBundleNames`, `str` starts as `string.Empty` and is overwritten by `checkChars` for each bundle name. In all three places the variable only ever holds an error message or an empty string, and an empty value means "no problem". Renaming it to `error` makes that meaning clear, which helps most in the comment-heavy `ErrorCheck`, where the ordering of checks matters.

This is a rename only. Each `IsNullOrEmpty` test, each early return, and each message stays as it is: "Empty bundle name!" and the "has copy!" text are unchanged. The locals are scoped per method, so nothing outside these methods is affected. Reusing one variable across two checks in `ErrorCheck` is fine and I keep it, because declaring a second name would add noise without clarity. I should make sure that `error` does not clash with any field or member named `error` in the enclosing classes. Existing tests of `ErrorCheck` should still pass unchanged; no new test is needed beyond confirming identical messages.